Exporting onboard account details to Excel crashes with a null reference exception when no vessel summary or vessel detail has been loaded. The export should still open the save dialog with a usable default file name instead of throwing.

When the user exports, the code builds a default file name for the SaveFileDialog by formatting VesselSummaryDetails.VesselDetail.Name and VesselSummaryDetails.VesselDetail.Imo together with the selected transaction month, its year and a timestamp. If VesselSummaryDetails is null, or its VesselDetail is null, the member access throws before the dialog ever appears. That happens probably because the export can be triggered before a vessel has been selected or loaded.

I'll use null-conditional access on both values. String.Format renders a null argument as an empty string, so the name degrades to something like "OnboardAccDetails___…" rather than failing. That seems acceptable because the user can still rename the file in the dialog. An alternative is to disable the command or return early when there is no vessel. But that would block exports that may be legitimate, and it would need changes elsewhere. A test should run the export with VesselSummaryDetails null, and with VesselDetail null, and check that no exception is thrown and that the file name still contains the month and year parts.